The fake-data helper picks random display names from a static array called `dic`. It is a plain array of name strings, not a dictionary, so the name misleads anyone reading the fake-data code. Rename it so it says what it holds. Generated names and the rest of the fake data should behave exactly as before. This is part of a wider cleanup of unclear identifiers in the project.

In `FakeData`, the static field `dic` is a `string[]` holding ten placeholder names, "NAME0" through "NAME9". Each generator loop, including `createBookList` and a second builder further down, sets `user["name"]` by indexing it with `(int)(UnityEngine.Random.value * dic.Length)`. The problem is only the name. Nearby code puts real `Dictionary<string,object>` objects into `user`, so `dic` reads like one of those. I'm renaming the array to `names`, which matches the `"name"` key it fills. A broader rework, such as building names from an index, is tempting but would change output, and I want this to stay a rename only.

The field is private static, so only this class can use it. I'll update both indexing sites and both `.Length` uses so they stay in step. The indexing expression, the values, `max_unit_size`, and the stat ranges stay as they are. The edge case where `Random.value` returns exactly 1.0 and the index lands on `Length` is untouched either way.